In the intro arrangement script, the local variables that hold the camera's world-space edge points are called topLeft and topRight. They are built from viewport y = 0, which is the bottom edge. The comment right there says so, but the names say the opposite. Rename them so anyone reading or changing the snow placement isn't misled. Behaviour should stay exactly the same.

The method computes a depth z from the left snow's z and the camera's z. It then converts viewport points (0, 0, z) and (1, 0, z) to world space. It reads only the x of each result to put leftSnow 0.5 units past the left screen edge and rightSnow 0.5 units past the right one. Viewport y = 0 is the bottom, so these are the bottom-left and bottom-right corners. The names topLeft and topRight are simply wrong. The existing comment already explains that viewport y = 0 is the bottom edge and that only x is used.

I could change the viewport y to 1 so the names fit. That would alter the world y of the points for no gain, since only x is read. Renaming is the honest fix: bottomLeft and bottomRight, with every use updated and the comments left as they are. Nothing outside the method refers to these locals. There is no logic change to test beyond making sure both snow objects still land 0.5 units outside the screen edges.